The catalogue's main window has no automated tests, and the test driver cannot yet exercise it properly. Typed text and ticked check boxes never reach the bound game row, and there is no way to add mods or add-ons in their grids or read them back. I want tests that cover browsing through games, saving a new game with its text fields and check boxes, mods and add-ons staying with their own game, and deleting a game together with them.

Today the driver's Type focuses a control, sets its Text and pumps events. That leaves the value in the control only: the binding probably writes to the row when the control validates, on losing focus, and nothing in a headless run moves focus away. So Type must push the value itself through the control's binding with WriteValue. I assume the first binding is the one that matters, which holds for these text fields. A Tick helper does the same for check boxes. An AddGame helper wraps New, Title and Save. A Tab helper selects a page in tabControl_INFO, probably because the grids sit on tabs that may need to be shown first.

Grid rows are harder. Mono's DataGridView fails when rows are added to the list it is bound to. So AddRow takes the grid's BindingSource, unhooks the grid, adds the row with AddNew, sets the column, moves Position to the last row and calls EndEdit before rebinding. Moving Position matters because Mono's AddNew leaves the position where it was. The application's New button needs the same Position fix. In the designer, the child binding sources for Gra2MOds and Gra2Dod should set DataSource before DataMember, probably so the member resolves under Mono. A Rows helper reads a column back through the BindingSource's DataRowView items. The tests should check the "n z m" counter, values surviving a restart, child rows showing only under their own game, and, by querying the database directly, that a delete leaves no orphaned mods or add-ons.